When a model is opened in the configurator viewer, it shows the model but records no configuration for its default values. The URL stays without a configuration, and the first one saved is whatever the user configures. Opening a model should configure it with its defaults straight away, land on a full model/version/configuration URL, and reuse that configuration when the same values come again. An unknown or hidden model id should still let the page start, with a clear "no such version, doesn't exist, or you may not see it" message. Model view info for a model the user may not see should not reveal its version's details.

Today, opening a model with `LoadModel(1, null)` shows the Inventor model but creates no configuration. The existing control-change test shows this. After the user sets width, drawer, material and delivery and presses refresh, the URL ends in `/configurator/1/1/1`, and `Store.Configurations` holds exactly one entry. So the first configuration in the store is the user's edit, not the model's defaults. A freshly opened model therefore has no configuration id to share or reload, and the embed API's `GetConfiguratorState` and `onConfigurationChanged` cannot report one until the user configures something.

I want opening a model to run a configuration with its default values. That configuration goes through the same get-or-create path that `GetOrCreateConfiguration` already uses, so identical form JSON maps to the same id. The new viewer test then expects the URL to settle on `/configurator/1/1/1`. Calling `Api.LoadModel(1, null)` again should report `ConfigurationId` 1, and the store should still hold a single configuration. I prefer reusing the existing deduplication over a special "defaults" record. One code path decides identity by form values, and a user who later sets exactly the defaults gets id 1 back without a second entry.

This shifts numbering everywhere. In the control-change test the user's values become configuration 2, so the refresh URL ends in `/1/1/2`. The dedup check uses `Store.Configurations[1].FormJson`, the reload opens configuration 2, and the count becomes two: the defaults' and the edited values'. The embed test changes the same way. It reads the configured form from index 1, expects state `(1, 1, 2, …)`, and expects `onConfigurationChanged` to carry id 2. The outputs tests probably rely on configuration ids through their `Configure` helper too, and that still needs a look.

The edge case is a model the user can't load. With `UrlModelId` 999 the page must finish starting up: the status reports `"busy":false` and the renderer records no unhandled exception. An explicit `LoadModel(999, null)` then shows the snackbar "The model 999 has no such version, doesn't exist, or you may not see it." Because an unknown model no longer fails start-up, the embed start-up-error test can't use model 99 any more. It should provoke `onStartupError` some other way, by navigating to `configurator?embedded=true&site=Nowhere` and keeping the "The requested object was not found." text.

Related to hiding, `GetModelViewInfo` must not leak version data for a model restricted to administrators, meaning one whose `ModelAccessPolicyId` is null. In the test that case should come back as model 1, version 0, no Inventor model, and a null `ViewerSettings.ConfiguratorViewer`, so the version's viewer settings stay out. The tests should pin down the defaults configuration and its reuse, start-up that survives an unknown id, the exact snackbar text, and that stripped view info.